In the CorgiEngine character controller, several small getters and helpers assign a value to a local variable and then return it on the very next line. Examples are the collider center, position, size and bottom properties, the continuous-force flag set during horizontal movement, and the head-clearance check run before the collider returns to its original size. This adds noise to a file that is already long. It should read more directly, and every value and behaviour must stay exactly the same.

Right now ColliderCenter scales boxCollider.offset by transform.localScale and stores the result in a local before returning it. ColliderPosition adds that center to transform.position the same way. ColliderSize scales boxCollider.size by the collider's transform scale and then by the character's scale. ColliderBottom builds a Vector3 half a height below the position. Each of these goes through a throwaway local. The same pattern shows up in the horizontal-force method, which computes a bool from x != 0 only to pass it to SetContinuousMovementForce. It also appears in the head check, which casts upward from the bottom of the bounds across headCheckDistance against PlatformMask and then copies !hit into a local before returning it. None of these locals is used anywhere else or named in a way that adds meaning.

I'll return the expressions directly. I'm leaving the longer locals in the head check alone on purpose. headCheckDistance is named and feeds the raycast call, and hit is named and holds its result; inlining them would make that line harder to read, so only the final negation collapses. I'm also not touching how the properties relate to each other. ColliderBottom still calls ColliderPosition and ColliderSize several times over. Caching those would be a separate change with its own trade-offs, and it doesn't belong in a readability pass.

Evaluation order and results stay the same. Each expression is evaluated once in both forms, and RaycastHit2D still converts to bool the same way under the negation. Nothing outside this file should need to change because no signatures move. To verify, I'd check that the four collider properties return the same vectors for a scaled character with a non-zero collider offset. I'd also check that the head check returns true with open space above and false when a platform sits within the check distance.